When two DBManager instances that point at different databases are used at the same time from different threads, they share one underlying core connection. Work meant for one database can therefore land in the other, or fail outright. Each manager used on its own thread should read and write only its own database, so that concurrent syncs of separate .sdf files stay apart and do not corrupt each other.

Right now CoreManager is a process-wide singleton held in a static volatile field. DBManager grabs CoreManager.Instance once, in a field initializer, so every DBManager in the process holds the same core object. When thread A sets things up for SyncA and thread B does the same for SyncB, they are operating on one shared connection and state. Rows can end up in the wrong file, or an open or close on one thread can break the other. Removing the singleton entirely would be a larger refactor. Marking the instance field [ThreadStatic] gives each thread its own CoreManager and keeps the existing Instance API. Because a thread-static value is fixed per thread, DBManager must stop caching it at construction and read CoreManager.Instance on each access. Otherwise a manager built on one thread and used on another would carry the wrong core. The existing syncInst lock and syncCreateOpen should still be checked for sense under per-thread instances.

The test should pin down the isolation itself. I'll create a fresh temp folder. One background thread inserts 50 rows into SyncB while another thread, through OnOwnThread, inserts 50 into SyncA. Any exception from the background thread gets captured and asserted null. Then the test selects from each database and asserts exactly 50 rows, every GuidProcess prefixed with that database's name, and finally deletes the folder.